In the Autodesk storage provider, the code that turns an Autodesk item into a storage entry is hard to follow. The local flag is called `isFile`, but it is true for every type except Items, which reads backwards against what the flag probably means to the entry. The Items mapping also copies values into several one-use temporaries before building the entry. I want this method to read clearly, with the flag named for what it means and the entry built directly. What each item maps to must not change.

Today the method sets `isFile = type is not AutodeskItemType.Items` and passes it as the third argument of `StorageItemEntry` in both branches. So the flag is false only for Items. The comment above it says Items is "marked as not a file", but the value says Items is the one thing that is not a directory. The constructor's third parameter very likely means "is directory", so the name and comment contradict the data. That kind of mismatch is how someone later "fixes" it by negating the flag and breaks the listing. I plan to rename the local to `isDirectory` and reword the comment so both match the value that is actually passed.

I am not changing the expression or flipping the value. Changing how entries are classified would be a behaviour change, and it is not what this task asks for. In the Items branch, the temporaries `itemIdString`, `dataIsFile`, `attributes` and `createTime` only repeat values that are already at hand. I will inline them as `itemId.ToString()`, `isDirectory` and `item.Attributes?.CreateTime?.Ticks ?? default`, the same form the container branch already uses. A null `Attributes` or a null `CreateTime` still ends up as `default`. The `fileName` fallback to `item.Id` stays.

No other code should need to change, because the flag is local. A test should pin down the observable result. An Items entry should come back with the third constructor value false, and a non-Items type should come back with it true. It should also check the name fallback and that the creation ticks are zero when attributes are missing.